In the hover check, the local variable holding each rect's corner points is called `list`. That says nothing about what it holds, so the index-based bounds test is hard to follow. Give it a name that describes its contents. Hover behaviour must not change.

Inside the loop over `rectLimits`, each entry's `limits` is bound to a local named `list`. The hover test then compares `mousePosition` against `list[0]`, `list[1]` and `list[3]`. The comment above the test explains that these are the bottom-left, top-left and bottom-right corners, and that the bounds are strict. The name `list` only describes the container type, so a reader has to keep going back to that comment to make sense of the comparisons. Renaming the local to `corners` lets the test read naturally next to the comment.

This is purely a rename. The comparisons, the strict inequalities, the indices and the early `break` all stay exactly as they are. I am keeping the indexing rather than adding named accessors or a helper, because that would widen the change beyond a readability fix. Any existing hover tests should still pass without edits. In particular, a point exactly on an edge should still count as not hovered.